Shooting in the dynamic bullet example breaks in a few cases. Hitting an invisible collision mesh (a mesh collider with no renderer) leaves no decal and fails. Hitting a rigidbody without the dynamic-object script throws instead of being ignored. Dynamic objects without a renderer get no mark, and decals on terrain may land in the wrong place. Every valid surface should take a correctly placed decal.

Right now the static-mesh branch builds its matrices from hit.collider.renderer.transform. When the collider has no renderer, as with an invisible collision mesh, that dereference fails and no decal is made. BulletExampleDynamicObjectJS.AddDecalProjector has the same dependency through renderer.transform. Since renderer is a component on the same GameObject, its transform is the collider's own transform, so using hit.collider.transform (and plain transform in the dynamic-object script) gives the same matrices when a renderer exists and still works when it doesn't. I'd rather do that than skip renderer-less hits, because collision-only geometry should still take marks. In the rigidbody branch, GetComponent<BulletExampleDynamicObjectJS>() can return null for a body without the script, and the code calls AddDecalProjector on it unconditionally. A null check is enough there: such a body should just take no mark.

The terrain matrix is composed in the wrong order. TRS(terrain position) * m_WorldToDecalsMatrix applies the terrain translation after converting into decals space. Mapping terrain-local points into decals space needs m_WorldToDecalsMatrix * TRS, so I'll swap the operands. Tests should check that a renderer-less MeshCollider gets a mark in "Decals". They should also check that a bare rigidbody adds nothing and does not throw, and that a rigidbody with the script but no renderer gets its own decals mark. A terrain placement check is probably also worth adding.